The sprite-assignment code in the body department puzzle class is harder to read than it should be. The nested loops that walk the body root use the opaque names tf1 and tf2. Each of the three sprite-loading methods (the name overload, the index overload and the icon loader) declares a throwaway Sprite variable, assigns it and then returns it. GetPuzzleNames builds a local array only to return it. I want this cleaned up so the intent reads directly. Behaviour must not change: the same paths, the same sprites assigned to the same objects, and the same null results.

Right now the setup code walks two levels under bodyRoot with foreach loops over Transform. At each level it checks for a SpriteRenderer. If there is one, it assigns GetPuzzleSprite(name) using that transform's own object name. The loop variables are tf1 and tf2, so a reader has to work out that they mean the direct child and the grandchild of bodyRoot. The comment above the loops already says this in words. Renaming the variables to child and grandchild makes the code say the same thing. The loop structure and the null checks stay exactly as they are, so which objects get sprites does not change.

The three sprite loaders all follow one pattern. Each declares `Sprite returnValue = null`, builds a resource path through the sex and skin switches, assigns `Resources.Load<Sprite>(resourceString)` to returnValue and then returns it. The variable does nothing. No branch reads it before the final assignment, so returning the load result directly is equivalent. GetIconSprite's early `return null` when levelFolder is null never touched returnValue either, so removing the variable does not change that path. GetPuzzleNames gets the same treatment: I return the array literal directly instead of storing it in a local first. The contents and order stay the same, from "chest" through "nose".

I thought about going further. The two GetPuzzleSprite overloads and GetIconSprite repeat nearly the same switch over GameData.instance.sex and skin, and pulling that into one shared path builder is the obvious next step. I'm not doing it here. The comments say an unhandled sex or skin drops that segment of the path, and I would need to confirm that each copy's switches handle exactly the same cases before merging them. The icon loader also has its null guard and its "Tool_" prefix. I can't guarantee a merge keeps every path identical, so this stays a naming and redundancy cleanup. The switches are left untouched.

Edge cases are the ones that already exist and must stay as they are. An unhandled sex or skin still produces a shortened path, and Resources.Load still returns null for it. A null levelFolder in GetIconSprite still returns null early. GetPuzzleSprite(int) still indexes bodyDepartment[idx] without a bounds check, just as before. No callers need to change, because no signatures, access modifiers or override relationships change.

A test should pin down that, for a sample sex and skin combination, each loader returns the same sprite for a known part name or index. For example, "Level1/Image/Splicing/boy_yel/head" should resolve as before. Icon paths carrying the "Tool_" prefix should resolve as before. An unhandled combination should still give null. GetPuzzleNames should return the same thirteen names in the same order. The hierarchy pass should still assign sprites only to children and grandchildren that carry a SpriteRenderer.